Beam delays on contexts are meant to be kept in microseconds across BusinessCore. The DGS calibration code still reads `BeamDelay` as nanoseconds when it turns it into seconds for the DGS input, in both the calibration path and the modify path. Once the stored delay is in microseconds, every beam delay fed to the DGS calculation comes out 1000 times too small. That makes echo positions and DGS results wrong. DGS calibration needs to read the delay in the same unit that is stored.

In the DGS calibration code, two places build a `DGSInput`. One is the calibration path, near the max-gain lookup. The other is the modify path, which uses `GainUsedForCalibration`. Each takes `input.TargetGroup.Contexts[(int)contextIndex].BeamDelay` and converts it with `UnitUtils.Convert` from `UnitType.Nanosecond` to `UnitType.Second`. The result goes into a local called `beamDelayInM`. The name suggests meters, but the value is in seconds, which is unclear, and I leave it alone.

The beam-delay unit is moving from nanoseconds to microseconds across the codebase. The focal-law setter now converts incoming delays to `UnitType.Microsecond` before storing them in `Contexts[beamIndex].BeamDelay`. The DAC, the envelope-position code and the GPU thickness converter also read it as microseconds. If these two DGS sites keep `Nanosecond` as the source unit, they under-scale the delay by a factor of 1000. The fix is to change the source unit to `UnitType.Microsecond` in both sites.

Both sites are edited separately, the same way. If only one were changed, calibration and later modification would disagree with each other. Any other reader of `BeamDelay` that still assumes nanoseconds probably needs a look too, including persisted values or UI fields.

A test should pin down that a context with a known microsecond beam delay, say 2 µs, reaches `DGSInput` as 2e-6 s on both the calibration and the modify paths.